The AchievementManager code is hard to read. The salt field used for per-player achievement file names is called just `ps`, and some calls carry redundant qualifiers or explicit generic arguments. This is part of a wider readability cleanup across the project. Rename the field to say what it is and drop the noise. Behaviour, and above all the generated file names, must stay exactly the same.

In AchievementManager, GetFilenameForPlayerId returns `filename + ".ia"` for an empty player id. For any other id it returns `filename + "_" + S.Md5Sum(ps + playerId) + ".ia"`. The name `ps` doesn't tell a reader it is a salt for the player id, so I'm renaming it to `playerIdSalt` and updating the doc comment that mentions it. This is the same kind of cleanup as FileIO's `sl` becoming `checksumSalt`. The field is private, so nothing outside the class can refer to it. I still want to check for string-based references in the class, such as inspector or serialization use. The field is private and not serialized as far as I can tell, so renaming it should not lose any scene data. Its value, string.Empty, stays the same.

Two smaller edits go in at the same time. Inside a MonoBehaviour, `UnityEngine.Object.FindObjectOfType` can be written as plain `FindObjectOfType`, which resolves to the same inherited static. `Array.IndexOf<string>` can drop the explicit type argument because the compiler infers it from `gcAchievementIds`. Neither edit changes behaviour. The thing a test must pin down is that GetFilenameForPlayerId returns identical names before and after, both for the empty id and for a sample non-empty id. A different name would orphan existing players' saved achievement files.